The hero, reward and diamond-mall popups cannot be opened or driven in our test host today, so nothing covers them. Opening the hero popup for a hero on the formation should show its name and attack, and its unload button should take the hero off the formation and close the popup. The reward popup should name a coin reward and close when its mask is tapped. The diamond mall should list its goods, send a purchase to the payment SDK without granting anything by itself, and close from its close button.

ScreenTests drives screens by controller, then reads label text and taps paths under a view. It covers the story screen, but the detail popups and the diamond mall probably have no controllers here to open them. The hero, reward, partner and equipment popups all work the same way: a type says what the data is, then the data is set and the popup is opened. So I want one base controller that is a popup (GetPop true) and holds the type and the data as an object. Each popup controller then only adds its UI path and an InitUi that returns early if the UI is already open. Its GetType must hide object.GetType with new, which is odd but keeps the existing call sites. Screens whose view classes are missing from this assembly (equipment, coin shop, hero info) open as a plain UIBase window, so callers can still reach them.

The diamond mall needs a grid item per good. Each item fills num and price from its MoneyData and sends its pay id to the payment SDK on tap. It grants diamonds only when a matching pay callback arrives. The item subscribes to Event_PayCallBack in Init, so OnDestroy has to unsubscribe when the item was spawned. Otherwise a closed mall would still react to payments.

The tests should pin down the following. For the hero popup, opened with the formation-list type, the config name and Role.GetHeroAttack appear under carditem and prop. Tapping unload closes the view and removes the hero from Role.GetFormationNpc. For the reward popup, type 2 with 500 reads "金币×500", and tapping the mask closes it. For the mall, goods 0 and 3 read 60 and 1280. Tapping good 1 sends the last SDK call "DXIGame.Pay Gold_300" and leaves gold unchanged. The close button closes the mall.